In the win popup's reward reveal coroutine, two local variables carry the `m_` prefix that the class otherwise uses for fields: the combined reward list and the per-card path array. A reader skimming the method takes them for members of `PopupWin`, and the convention stops telling fields apart from locals. They should be named like ordinary locals. Nothing else should change: rewards are still gathered in first, default, random order, null lists still add nothing, cards are laid out and animated as now, and unknown items are still skipped.

Right now the coroutine builds a fresh `List<ItemUserData>` named `m_rewards`. It appends `m_firstRewards`, `m_defaultRewards` and `m_randomRewards` from `KgGameLogic.instance()`, each only when it is not null. It takes the count from that list, then walks it to place cards. Inside the loop it allocates a three-point `Vector3[]` named `m_path`, running from (0, 80) through (nx * 0.5, 240) to (nx, 20), and hands it to `DOLocalPath` on the parent of `m_spineCard[i]` for 0.45 seconds. Both are plain locals, yet the prefix makes them look like instance state next to real fields such as `m_itemCard` and `m_spineCard`.

The fix is a pure rename, to `rewards` and `path`, applied at every use inside the method. I could turn them into real fields so the name would be honest, but that would keep per-call data alive between runs for no reason. A fresh list per call is what the ordering comment relies on, and a fresh array per card is what the tween gets. Keeping them local and fixing the name is the right direction.

The thing to watch is shadowing. I need to check that the class has no field already called `rewards` or `path`, and none in `PopupBase` either. If one exists, the rename would still compile, since a local hides it, but it would confuse readers in just the way I'm trying to fix. I should also make sure I catch every reference, the three `AddRange` calls, the count, the indexer, the three point assignments and the `DOLocalPath` argument, so no stale name is left behind. The compiler will catch any I miss, because no field named `m_rewards` or `m_path` exists to bind to by accident. That is worth a quick check too.

There is no behaviour to test beyond what already holds: reward order, null lists being skipped, card positions and the arc. A play-through of the win popup with three rewards should still put cards at -172, 0 and 172, as the existing comment says.